The startup test boots the game once, but it never checks how the game reacts to whether the web server answers. If the offline fallback broke, or if a reachable server wrongly sent the game offline, nothing would catch it. The test should cover both paths.

Right now StartupReadsConfigAndSavesPlayDay calls Boot() and then only asserts on the log, the settings and the saved play day. Web.offline is never set or checked, so the test passes whatever the connectivity ping does. I plan to run the boot twice in the same test. First I set the proxy's server for WebApplication4.IController to null, reset Web.offline to false, boot, and step a few frames so the ping has time to resolve. Web.offline should then be true. Then I plug in a real WebApplication4.Controller built from the local path of Site(), reset the flag, boot again, and expect it to stay false.

Resetting Web.offline before each boot matters. The flag is static and probably never gets cleared by Boot itself, so without the reset the second check could fail only because of state left over from the first. The five frames are an assumption: I take it the ping completes within that many frames, and the test relies on this. The later asserts run after the second boot, where a server is present. The server should probably be restored after the test, so I still need to check whether other tests rely on it being set.